Saving a cash-flow entry with no payment date fails or records a wrong date. Entries that are still unpaid, such as ones awaiting payment, have no payment date. They need to save with that field empty, and paid entries need to keep their date as before.

When InsertUpdateFluxoCaixa copies a DTO onto the entity, it calls Convert.ToDateTime on fluxoCaixa.DataPagamento with the pt-br format. The DTO's DataPagamento is probably nullable. If it is null, the conversion either yields DateTime.MinValue, which the database likely rejects or stores as a bogus date, or it fails outright. Either way, an unpaid entry gets a payment date it should not have. The entity field looks nullable, so the fix is to check the source for null and assign (DateTime?)null in that case. Otherwise it converts as it does now. I'm keeping the same pt-br conversion so that paid entries behave exactly as before.

DataVencimento is always required, so I'm leaving its conversion alone. The cash-flow SOAP test pins this down. It creates entries with no DataPagamento, edits one, and then reads them back through the list, synthetic and analytic reports. The check is that the inserts succeed and the totals per status match.